The public hashtable on CEnhancedObject that maps outside objects, meaning those that are not enhanced controls, to their names has an unclear name, `htShemotAzamim`. Readers cannot tell what it holds without reading its comment. It should have a plain English name that says it holds object names, and everything that uses it should keep working.

Today `htShemotAzamim` holds, for each runtime object that is not an enhanced control, the name that object was registered under. `MetapelEruim` looks up the sender in this table and raises that name's "click" event. The program setup adds each new object to the table once it is created (`__main_reg`, `__main_input`, `__main_hard`, `__main_ni`, `__main_lv1` and more), and `CloseProgram` clears the table. I'm naming it `htObjectNames`, which matches the "object to name" summary. I'm not adding a forwarding property under the old name, because that would keep the unclear name in circulation.

The field is public, so every reference has to change together, including the many `Contains`/`Add` pairs in the setup code and the `Clear` call. Whatever emits those setup lines probably needs the same update, and that still needs a look. I'm leaving the name `MetapelEruim` as it is for now because `__main_ni.Click` is wired to it. A check should confirm the project builds, that a notify icon click still raises `__main_ni`'s click, and that closing the program empties the table.